Nothing currently checks the Rocky Mountain eye boss intro. The intro plays its opening dialogue, then goads the player until the eye is first hit by a salt shot, and that first hit should unlock the boss photo in the travel book. A regression here would silently lose a collectible, so we need coverage proving the photo stays locked until the hit and unlocks after it.

The boss scene tests already load whole boss scenes through BossSceneTests.LoadWhole after BossScenes.BootIntoSlot, and they drive time with EngineLoop.Step. I'll follow that pattern for RMB. The opening dialogue starts after 10 s and the goading lines come 8 to 12 s after it. So I step 120 times at 0.1 s, which is 12 s, and assert that RM_Photo_Boss is still Locked in TravelBookManager. Then I call manager.boss.Hit() to stand in for a salt shot. After two more short steps, which give the intro's reaction a frame or two, I assert the photo is Unlocked. Checking the locked state first matters: without it, the test would pass even if the photo unlocked on load, or as soon as the dialogue started.

The intro needs real wiring to run in the loaded scene. RMB_Manager's _startDialogue and _endDialogue, and the boss's own _animator, have to be supplied. So the RMB_Manager supply in the start setup must list those fields next to the existing stones, spawning box and iris animators. Otherwise the intro would probably fail on missing references before it ever reached the hit.